When a column header is resized in a row layout, the band's resize routine only receives the layout item, a container size and a delta. It cannot tell which object started the resize. Any sizing decision that depends on that object therefore cannot be made correctly. The band should know the originator of each resize, in both card and non-card views, so resizes behave consistently.

The resize path here calls band.ResizeLayoutItem four times. In non-card view it first resizes the provider's ResizeLayoutItem against the container width with headerDelta, and then resizes theHeader with itemDelta. Card view does the reverse, using the container height for the second resize. Between the two calls, VerifyRowLayoutCache runs only when headerDelta.X and itemDelta.Y are both non-zero, so the second resize sees the sizes the first one produced. None of these calls tells the band who initiated the resize. Whatever the band needs from the initiator, probably its own settings or state, it would have to guess from the layout item, and that item is sometimes the header and sometimes the provider's item.

I'll pass `this` as a new first argument to every ResizeLayoutItem call rather than adding a separate setter or field on the band. Passing it explicitly avoids stale state between the two back-to-back resizes. The band's ResizeLayoutItem signature must change, and I still need to check any other callers in the project. Call order and the cache-verification condition stay exactly as they are. A test should resize a header in both card and non-card row layouts, with one and with both deltas non-zero, and confirm the resulting sizes are unchanged.